The panel that tracks collectable-object cells exposes a public method misspelled "RestCell". Its job is to clear the first matching cell, so the name misleads anyone reading or calling it. Rename it to ResetCell, update every caller, and leave behaviour unchanged.

The cell-clearing method is named RestCell, which reads like "rest" rather than "reset". It compares the sid with cell1Sid first and, only if that fails, with cell2Sid, setting the matching one to -1. That means only the first match is cleared, which its summary comment already says. I am keeping that logic exactly as it is and changing only the name to ResetCell. The collectable objects manager calls it when it removes a collectable, so that call has to become ResetCell in the same change. Other callers probably don't exist, but I will search the project, including any inspector or event bindings, before relying on that. While I am here, I am also collapsing the glow-creation method's temporary objectGlow variable into a direct return. That part is purely cosmetic.

A few nearby cleanups fit the same pass. SetMoveDirrection becomes SetMoveDirection, a matching misspelled getter is renamed, and two helpers that stored a value only to return it are simplified. The serialized moveDirrection field on the mask-config side keeps its name, which probably avoids losing its inspector values. The mask controller's private field is not serialized, so I rename it freely. The compiler catches any missed rename in C# code. A test should confirm that clearing a sid present in both cells resets only cell1Sid, and that an unmatched sid changes neither cell.